When a patch fails and the rollback then succeeds, the updater reports success, so the failure disappears from the result code. The mapping that should turn a missing backup into the matching rollback code for the specific patch failure never fires either. The rollback result should keep the original patch error when the restore works, and report a specific rollback error when it does not.

Today `Rollback()` sets `ret` to `E_RC_SUCCESS` and only changes it inside the restore loop or from `RevertDummyData()`. A clean restore therefore returns success, and the caller assigns that to `eResCode`, overwriting the real patch error. The loop branches that test `ret == E_RC_P_ERROR_COPY_PATCH_TO_ORIGINAL` (and the other patch codes) to choose a "backup dir missing with …" code never match on the first entry, because `ret` can't hold a patch code yet. The fix is to give `Rollback` the patch result: the abstract declaration, this override and the other subclass override all take `ePatchResult`, and the caller passes `eResCode`. Seeding `ret` with it makes the existing mapping branches work as intended, with no second mapping table.

In the dummy-data path, when FILE_INDEX is "01" or the target process is running, I no longer assign the revert result directly. A successful revert keeps the patch error. A failed one becomes `E_RC_P_ERROR_REVERT_DUMMY`, so success can't leak through and the failure is still specific. A later failing entry can still replace an earlier entry's code. Tests should check that a successful restore returns the input patch code on both paths, that a missing backup after a copy-patch-to-original failure yields the matching backup-missing code, and that a failed dummy revert yields the revert-dummy code.